The polling schedule and its handles call their timing value a "frequency", but the value is the number of milliseconds between polls. A bigger number means slower polling, and "the shortest frequency among active handles" really means the shortest gap. Callers reading DefaultFrequency or SetFrequency(250) can easily believe they are asking for more polls per second when they are asking for fewer. The public naming and the documentation should describe the value as an interval in milliseconds. Behaviour stays the same: the fastest active handle still sets the pace, and 0 still means paused.

Today PollingSchedule exposes DefaultFrequency, which defaults to 1000. Each PollingTaskHandle carries an internal frequency field and a public SetFrequency action. After every poll, pollingTask takes the minimum nonzero frequency over the active handles and hands it to Timers.Run as the delay before the semaphore is released again. So the value is a delay, and the handle's own doc comment already says "Milliseconds between polls". The code contradicts its own name. The class summary, the example "handles at 1000 and 250 poll every 250", and the local minFreq all read wrongly if you think of frequency as a rate.

I want to rename the value throughout rather than flip its meaning. I could keep the name and change it into a real rate, converting it in pollingTask, but that silently changes behaviour for every existing caller who passes milliseconds. The minimum-picks-fastest logic would also turn into a maximum, and the "0 means paused" convention would get muddier. A rename keeps every value valid and only breaks compilation where the old names are used. That is the point: each call site gets revisited and reads correctly afterwards.

On the schedule side, DefaultFrequency becomes DefaultInterval and the private SetFrequency(id, freq) becomes SetInterval(id, interval). The local minFreq becomes minInterval, and the handle construction assigns interval and SetInterval. The comments about picking up a new handle's value and about the smallest nonzero value get reworded to match. On the handle, frequency, oldFrequency and SetFrequency become interval, oldInterval and SetInterval. The Stop and Start comments are reworded too. The logic itself does not change. Stop still saves only a nonzero value before zeroing. Start still restores it and calls Refresh. Zero handles are still filtered out before Min, and with no active values no timer is set. Because SetInterval and DefaultInterval are public, every caller elsewhere in the project probably needs updating, and that still needs a look. The same goes for any serialized settings or reflection that refers to the old names.

Tests should pin down that behaviour is unchanged under the new names. A handle created without a call to SetInterval uses DefaultInterval. With handles at 1000 and 250, polls happen roughly every 250. Stop excludes a handle, and Start restores its previous interval and triggers an immediate poll. A call to SetInterval through a disposed handle is ignored. When all handles are stopped, the loop does not poll again until Refresh is called.